The Texas (game 4) chat panel exists in only one layout. The chat page needs a horizontal and a vertical form held together in one chat panel, and the two must stay in step. If I switch tabs on one form, for example to the chat tab, the other form should show the same tab, so changing orientation never shows a stale view. Switching tabs today must also stop writing "has no receiver" lines to the log. Opening, closing and everything else the chat panel does now should keep working as before under the combined panel.

Right now `MLPanelMgr.Game4Chat` names a single panel, "UIGame4ChatPage". The game 4 tests reach into it directly: `UIGame4ChatPage/mTapBarGameMove`, the short-message items under `mShorMsgRootObj`, and the emotion items under `mEmotionRootObj`. A player who cannot afford the table sees the game-move tab toggled on and no chat tab. Picking a short message sends a cmd 110 with type 1, shows the talk bubble and closes the panel. Picking an emotion sends type 3. That page has one layout only, and there is nothing it could keep in step with.

I want one panel, "UIGame4Chat", that holds two page instances, a horizontal one and a vertical one, as twins. Callers keep opening, closing and asking `IsOpen` through the same `MLPanelMgr.Game4Chat` constant, so only its value changes. I could register two separate panels instead and let each caller pick by orientation. That would spread orientation checks into the root panel's chat button and into every close path. The wrapper keeps that decision in one place.

The real work is the pairing. When a tab is clicked on one page, that page has to pass the new tab to its twin so both show the same state. The "has no receiver" text is probably what the message plumbing logs when a call reaches an object that does not handle it. If the twin is not wired up, or a call goes to an object that is not the twin page, that line appears. So the tab handler has to reach the twin's page component for real, not just fire into the hierarchy. It also must not echo the change back and loop, since each page tells the other. Some other things need to carry over. The game-move tab should still be the default, with the chat tab hidden in the not-seated case. Sending a short message should still close the whole wrapper, so the existing check that `Game4Chat` is no longer open still passes. I still need to look at whether anything else refers to the old panel name as a raw string and not through the constant.

Beyond the constant, the prefab or panel setup has to produce the wrapper with both pages under it. Every test path also moves under `UIGame4Chat/UIGame4ChatPageH/...`. The tests drive the horizontal page, which suggests that is the layout the harness shows.

The test should keep its current expectations under the new paths: the default tab, the short-message and emotion commands, the talk bubble, and the panel closing. It should then add a check on the pairing. Clicking `mTapBarChat` on the horizontal page should show that page's `mChatTransFather`. `StandIn.LogLines` should then hold no line containing "has no receiver", which is the symptom of the twin not being reached. Checking the vertical twin's tab state directly would be stronger, and I may add that if the harness can see the inactive layout.